On tables that have no exclusion field, such as bancos_tbl, record navigation has no test guarding the user filter that the screens pass. Moving next or previous from one of a user's rows should land on that user's adjacent row and skip rows belonging to other users that sit between them by id. We want a test that pins this down so a regression is caught.

The screens navigate with dbBaseClass.GetNext and GetPrevious, passing the table, the key column, the current id and an extra condition built by MontaQueryAdicionalUsuario for the logged-in user. Tables that carry an exclusion field probably take a different path through these methods, while bancos_tbl does not carry one, so the user condition is the only thing keeping another user's rows out. I have to confirm in dbBaseClass that the extra query is really applied on that path and is not dropped when there is no exclusion field. The test is what locks this in.

I add a fact next to the existing navigation tests. It uses two user ids, 9791 and 9792, that are unlikely to collide with real data, and clears their bancos_tbl rows first so reruns start clean. It inserts rows in the order user, other, user, reading each id back with last_insert_id, and asserts that the ids really interleave. Otherwise the check proves nothing. Then, using the query from MontaQueryAdicionalUsuario, GetNext from the first row must return the second row and GetPrevious from the second must return the first. Both directions matter, because the ordering and the comparison operator differ between them.